Version comparison misbehaves in several cases. With variable-length versions enabled, a database or program version with fewer than three parts, such as "5.1", makes the comparison throw instead of treating the missing parts as zero. In fixed mode, a part that does not parse, such as the empty part in "1..2", does not correctly move on to the next slot, so later numbers can land in the wrong position. The helper that reads the database version is also never released. Comparisons should be reliable and leave no resources open.

The comparison method builds a VersaoMat, optionally gives it our Conexao, and assigns VersaoBD from GetVersaoAtualizar(). The property setter parses the string again into versaobd. The VersaoMat is never disposed. I will wrap its use in try/finally and call Dispose in the finally, so it is released even if GetVersaoAtualizar throws. The empty-string check and the comparison stay after the finally, because they only need the string.

The comparison only reads versaobd[0] through [2] and versaoPrograma[0] through [2]. In variable mode the parser sizes vet_int to strVersao.Length, so "1.2" gives two slots and reading index 2 throws. I could add bounds checks in the comparison, but it is simpler to allocate Math.Max(3, strVersao.Length) slots. The unused slots stay 0, so a missing part compares as 0, and versions with more parts keep all their slots. The non-numeric reset to zeros still works with the larger array. The comment saying short versions go out of range needs updating.

In the fixed-length branch, a part that fails to parse stores 0 in vet_int[ct_int]. Probably the failing branch also runs when the current character is the '.' that ends the part. In that case it keeps aux and does not advance ct_int, so the next part goes into the same slot or gets mixed with old text. I will clear aux and increment ct_int, capped by ct_int < 3, when strTag[ct_2] is '.'. The success path needs a look to confirm it matches. Tests should cover "1.2" against "1.2.0" in variable mode comparing as equal, "1..2" in fixed mode giving 1, 0, 2, and an exception from GetVersaoAtualizar still disposing the VersaoMat.